In the block data class for what looks like a trapdoor-style block, bit 2 of the metadata (mask 4) marks the open state. The local variables that read it have misleading names: `b` in `GetSize` and in the face method, `leftIsOpen` with an apologetic comment, and `isUpSide` in `GetCollisionOffset`. Readers are led to wrong ideas about what the bit controls. The code should say clearly that this bit means "open", with no change in behaviour.

Every method here reads the same flag, `(metaData & 4) == 4` or `(blockData.Data & 4) == 4`, but the names they give it vary. `GetSize` and the method that decides per-face size both call it `b`. The texture/face method calls it `leftIsOpen` and carries a comment admitting it is really the open bit. `GetCollisionOffset` calls it `isUpSide`, which points to a vertical orientation that is not what the bit means. I will rename all four to `isOpen` and drop the comment that only existed to excuse the bad name. I will not pull the check into a shared helper. A rename keeps this a pure readability fix, and the comparisons, masks and branches stay exactly as they are.

Since the expressions do not change, behaviour cannot change. The sizes returned for the closed state, such as the 0.1875 height, and the `& 7` and `& 3` switches stay as they are. There is nothing new to test. Existing tests covering size, collision offset and faces for metadata values with and without bit 2 set should pass unchanged. In the same spirit, the hotbar code elsewhere gets its misleading locals renamed to `alreadyOnHotBar` and `firstEmptyHotBarSlot`.